The B2B sales-offer request and response models need to build inside the B2B module, next to the use-case implementations that now live under a CasosDeUso namespace of their own. Today their partial namespace references and unused imports of controller, filter and MVC-attribute namespaces get in the way. The models should compile cleanly there and still reject unknown enum values with ParametrosIncorrectosException.

The enum-mapping switches in LineasCapituloOfertaVentaActualizaOkLinea end with a default arm that throws new CasosDeUso.Excepciones.ParametrosIncorrectosException(). That partial name only works while the nearest CasosDeUso the compiler finds walking up the enclosing namespaces is Dalrazo.CasosDeUso. With use cases now declared in Dalrazo.Api.Modulo.B2B.CasosDeUso.OfertasVenta, code in a sibling namespace under Dalrazo.Api.Modulo.B2B probably binds CasosDeUso to the module's own namespace first, which has no Excepciones, and the build fails. Writing Dalrazo.CasosDeUso.Excepciones in full removes that ambiguity without a new using that could clash with other names. The same fix applies to the sibling direcciones files and to Modelos.Email, which becomes Dalrazo.Modelos.Email.

The imports of Dalrazo.Api.Controladores, the three Filtros namespaces and Dalrazo.Mvc.Attributes do nothing in these model files. I drop them so the files don't need those assemblies, keeping Dalrazo.Jsons.Conversores and the System.Text.Json.Serialization using that the converters need. Runtime behaviour stays the same. A test should check that an out-of-range DisponibilidadArticulo value still throws ParametrosIncorrectosException and that L and N still map correctly.